The car can be steered and accelerated while it is in the air, for example while something lifts it off the track. It should only respond to the drive keys while it stands on something solid, and in the air it should keep the velocity it has. The road tiles should also be solid, so that when a lift ends the car comes back down and rests on the road at the same height it started at, then can finish the lap. Without that, lifts give free control and the car does not settle on the track.

Right now each road tile in Scenes gets only a visual Box for the road surface. Its only collider is the ChunkCollider child on the ChunkSizeCollision layer, which probably exists just to measure the tile. So nothing solid is under the car on the Default layer. The car's box collider spans -0.5 to 0.5 in y, which is above the bottom of the wheels, so even on a solid road the body would sit lower than where the car is placed at the start. ArcadeCarController.FixedUpdate only checks canDrive, so the keys work whether or not the car is touching anything.

I am giving the controller a ground check. It uses a thin box at the bottom of the car's collider bounds on the Default layer and ignores triggers. FixedUpdate returns early when that check fails, so airborne physics is left to the Rigidbody. The car's own collider is also on Default, so the query has to leave it out. I disable it briefly for the query; the alternative is a separate layer for the car. On the scene side, the road mesh gets reused as a non-trigger Default collider on the tile root, so the road is what the car stands on. The car box extends down to -0.8 so its underside matches the wheels and the car rests at the height it spawns at instead of sinking.

The car test should pin this down. After the stop pickup, holding W while the car is lifted must raise it by more than 1 with under 1 unit of horizontal drift. Then the car must come back down and finish the lap, ending at the stopped height to three decimals. That lap ending changes the flow, so the test moves on with Next instead of T.